Reading the TerrainHashCode property (for example through a property grid) on a freshly created project whose terrain module has not been assigned yet fails instead of showing anything. Such a project should simply read an empty value, so inspecting a new project works.

GetHashCodeString builds a "Last run: …; Saved: …; Current: …" string by calling GetHashCodeLastRun, GetHashCodeSaved and GetHashCodeCurrent on the ModuleProperties it is given. When a project has just been constructed, the module behind TerrainHashCode is probably still null, so the first call throws a NullReferenceException. Anything that reads property values through TypeDescriptor, such as a property grid, hits this. Other hash code properties probably pass their modules through the same helper, so they should all be covered by one fix.

I'll return an empty string from GetHashCodeString when mp is null, with a short comment. Putting the guard in the shared helper covers every caller at once, rather than repeating null checks in each property getter. An empty string reads naturally as "nothing to show", unlike a placeholder text. The test builds a ProjectProperties from a SampleProject and reads TerrainHashCode through TypeDescriptor.GetProperties, as a property grid would. It asserts that the value is "". That needs System.ComponentModel in the test file.